The photo grid's row-deleting handlers store the photo ID in a variable named `delete` and the fetched record in `ip_p`. The names hide what they hold and make the code hard to follow. Rename them to describe their contents, with no change in behaviour.

In the photo grid's row-deleting handler, the ID parsed from the row's ID_Label is held in a local called `delete`. The record fetched from `db.ip_photo` by matching `photo_id` is held in `ip_p`. Its `name` is then joined to the mapped `~/RendaLix/ip_photos/` directory to build `FilePath`. Neither name says what it holds. `delete` in particular reads like an action or a flag, not a photo identifier. I'll rename them to `photoId` and `photo`. The lookup, the path building and the error handling stay exactly as they are.

The matching RowDeleting handler in the Programme namespace uses the same `delete` name, so I'm renaming it there to `photoId` as well. That handler already calls its record `photo`, and the two will now read the same. This is a local rename only, so no test should see any difference. The one thing worth confirming is that every use within each method's scope, including any further down past the file-path code, picks up the new names and still compiles.